In the animated brand logo control, two parameter names don't say what they mean. The flag on the animation helper is called `easeComplete`, but it has nothing to do with completion: it chooses eased-in-and-out segments over linear ones. The string argument of the brush lookup is called `fill`, yet the helper is meant to resolve any SVG paint value. Anyone reading the drift, spark or track animations or the brush code is likely to misread them. Please rename both so they describe their real meaning. Behaviour must stay exactly the same.

The private `Animate` helper builds a `DoubleAnimationUsingKeyFrames` that loops forever from a begin offset. For each key it adds either an `EasingDoubleKeyFrame` or, presumably, a linear key frame, and a boolean currently named `easeComplete` decides which. Its own doc comment already says this flag "eases each segment in and out, otherwise segments are linear." The name implies something about the end of the animation, while the doc describes a per-segment in/out easing choice. That gap is the whole problem. The call sites make it worse: the drift and spark animations pass `easeComplete: true` and the track dash animation passes `easeComplete: false`, which reads as though the track never finishes easing.

I'm renaming the parameter to `easeInOut`, which matches both the doc wording and what the key frames do. The call sites already use the named-argument form, so they read correctly afterwards. I'm keeping it as a plain boolean. An enum for easing mode, or passing an `IEasingFunction` directly, would be more flexible, but nothing here needs more than two modes. That would go beyond a naming fix and change the helper's shape for every caller.

`BrushFor` takes a string called `fill`. It handles the "none" keyword, `url(#id)` references resolved through the `brushes` dictionary via `ReferenceId`, and plain colour text parsed with `ParseColor` into a frozen `SolidColorBrush`. Those are exactly the forms an SVG paint value takes for both fill and stroke. I haven't yet checked whether the stroke path calls `BrushFor`, so that still needs a look. Either way, `paint` is the correct general name and `fill` suggests a narrower role than the method has. The early return for "none", the lookup that returns null for unknown gradient ids, and the ordinal `StartsWith` comparison all stay as they are.

Both renames are private to this nested class, so nothing outside the file binds to them by name. Every call site that uses the `easeComplete:` named argument must be updated, or it will fail to compile. That means the two drift animations, the spark translate and opacity animations, and the track dash call. A search of the file for the old name should come back empty when I'm done. The doc comment on `Animate` should use the new name too, so the summary and the signature agree.

There are no edge cases in behaviour, because no logic changes. The key values, begin times, durations and key lists at each call site are untouched. The branch taken inside the loop is still selected by the same boolean value.

A test for a pure rename mostly confirms nothing moved. If there is a test harness for the logo, it should check two things. First, the drift and spark timelines still contain easing key frames. Second, the track dash timeline still contains non-eased frames. It should also check that `BrushFor` still returns null for "none" and for an unknown `url()` reference, and a solid brush for a colour.